When Address Book contacts are exported as message records rather than as a plain contact file, the records come out damaged. The country ends up where the region belongs, ampersands are escaped twice, and the wrapped values are not closed, so the records are not well-formed. Every contact field (company, department, region, country) should come through intact in its own element. Notes containing ampersands and quotes should also stay correctly quoted in the CSV export.

In the contact-to-record code, each value (notes, body, city, company, country) is wrapped as a CDATA section. It first has "&" replaced with "&amp;", then is inserted as the opening tag, "<![CDATA[", the value and the closing tag, with no "]]>" in between. That means the section never ends. Inside CDATA the ampersand escaping is also wrong, because it doubles up literally. The country branch also looks up and writes the REGION tags, so the country either takes the region's place or is lost. I will close each section with "]]>", drop the ampersand escaping, and split any literal "]]>" in the value into two CDATA sections. I prefer that to entity-escaping, because it keeps the existing CDATA shape the rest of the template relies on. Country moves to the COUNTRY tags.

On the test side, the Export helper only drives the plain contacts path today. It needs an optional switch that ticks cbxIncludeCSV, and it should also fill txtDirLocation with the output folder, since the message path probably reads its destination from there. I still need to check that. A new test then exports in message mode, reads the records file in the output folder, and checks that ORG, DEPARTMENT, REGION and COUNTRY each hold their own CDATA value. Department is in that list on purpose, in case it is dropped as well.

I also want the existing CSV test to confirm that a note containing "&" and embedded quotes comes out as one properly doubled-quote field, so the CSV writer does not regress while I touch escaping.